In the story boss races at the end of each world, the boss fires its own item on a fixed timer while the race is playing: a boost, missile, ray or explosion, depending on the world. These scripted shots are no longer wanted. The boss should race without periodic forced attacks. Everything else about the boss race stays as it is: it is still run as a story race, and the player still wins only by finishing ahead of the boss.

Right now StoryBossController declares two abstract members, BossItem and BossItemInterval. At the end of setup it calls InvokeRepeating(UseBossItem, …) when there is a boss, the item is not none and the interval is above zero. UseBossItem skips its turn unless the game mode is Playing and the boss exists and has not finished. When it does fire, it gives the boss the item with SetNewItem and then calls UseItem. EndRace calls CancelInvoke to stop the timer and then schedules ShowResults after 5 seconds. Each of BossFightW1 to W4 overrides only those two members, and their header comments describe the attack.

I could leave the hook in place and have every world return none or a zero interval, since the guard already treats that as "off". That would keep an abstract contract and a timer path that nothing uses, so I'd rather delete the feature outright. That means removing both abstract members, the scheduling block, UseBossItem, and the CancelInvoke in EndRace, because it only existed to stop this timer. I should still check that nothing else in the class depends on that CancelInvoke. It runs before Invoke(ShowResults), so ShowResults is not affected either way. The four world subclasses end up as empty classes. Their comments and the class header need rewording so they no longer promise an attack.

A test should confirm that the boss never uses an item purely because time has passed during a boss race. It should also confirm that the win condition still depends on finishing ahead of the boss, and that results still appear after EndRace.